The report controller decides the default view mode and the sort order with LINQ cross joins whose pair members are named `a2` and `a1`. The outer item, a mode or a group name, is called `a2`, and the inner one, a view or a sort, is called `a1`. So a check like `m.a1.Contains(m.a2)` reads backwards and makes it easy to mix up which string is searched for in which. I want these pairs to carry names that say what they hold, so the matching rules can be read and reviewed at a glance. Every result must stay exactly as it is today.

There are five copies of the same pattern. Two pick `DefaultMode`, in LoadReport and in a second action that says it follows LoadReport's rule. Three build the sort list, one of them in BuildReportConfiguration. Each one calls `SelectMany` with a collection selector that ignores its argument, which makes it a plain cross join. It projects into an anonymous type with the members `a2` and `a1`, and then filters with `Contains`. In the mode case `a2` is the mode from `modes` and `a1` is an entry of `reportViewer.SelectedReportViews`. The filter keeps views that contain a mode name, and the first one wins, or "Data" when nothing matches. In the sort cases `a2` is the group name and `a1` is the sort entry. Sorts whose text contains a group name are kept.

The logic is fine. The trouble is the names. The numbering runs against the parameter order, so `a1` is the second lambda parameter. Nothing in the names says which side is the needle in `Contains`. That matters here, because a related controller runs the test the other way round. There a group name must contain the sort name. A reader who compares the two can easily think one of them is a bug.

I will rename the members to `mode`/`view` and `groupName`/`sortName`, and keep everything else the same. I could rewrite these as `Where`/`Any` or pull them into a shared helper, since the code plainly repeats itself. But a rewrite is risky. The cross join gives output in outer-major order, which means mode order or group order. It also yields a sort once for every group it matches. `FirstOrDefault` in the mode case depends on that order. The comment that "Text view" is chosen "at Text" depends on it as well, and so does "matches are listed in group order". An `Any`-based filter would walk the inner list instead and drop duplicates, which changes results. So I keep the query shape, the `sortBy ?? new string[0]` guard, `.ToList().FirstOrDefault() ?? "Data"`, and the `groupBy.Length == 0` / `groupings.Count == 0` branches just as they are.

Only the names change, so the risk lies in getting the direction right on every line. `Contains` has to be called on `view` with `mode` as its argument, and on `sortName` with `groupName` as its argument. The select must return `view` or `sortName`, just as it returned `a1` before. The anonymous types are local to each expression, so nothing outside the file can depend on them.

Other files use the same opaque pairs. One is the sibling controller, which uses `a1`/`a2` in the reverse order and has `blnfilter`-style flags. Another is a theme editor grouping brushes by category and control. They probably deserve the same treatment so the naming is consistent across the code. Each one needs its own check of which side feeds `Contains` or `StartsWith`.

Tests should pin down behaviour, not the names. With views ["Tiles", "Text view"], the default mode must come out as "Text view". With no view containing a mode name it must be "Data". With groups ["Dept"] and the sort "DeptId", the sort must be kept, while "Name" is dropped. A sort that contains two group names should appear once for each group, in group order. An empty group list must leave the path's existing fallback untouched.